On some machines the change-password window and the recharge window cut off their own content. The confirm button (确定) of the password page, and the confirm buttons and purchase links of the code, score and balance pages, can end up partly or wholly past the window's edge, where a user cannot see or click them. Both windows should keep every one of these controls fully inside their client area, whatever the display's font or scaling. The UI tests should fail whenever one of these controls lies even partly outside its window, so this cannot quietly come back.

Right now the UI tests open XiuGaiMiMa and ShiJianChongZhi and drive their controls through `Ui.Click` and `Ui.Type`, which act on the controls in code. `Click` posts `PerformClick`, so a button hanging off the edge of the form still gets clicked and the test passes. Nothing checks that a real user could reach these controls. The two form designers set `ClientSize` (434×320 and 440×410) but no auto-scale settings. The user controls they host probably do scale with the font, so the forms keep their fixed pixel size while the content grows past the right and bottom edges.

The fix in the forms is to give both of them `AutoScaleDimensions` of 6×12 with `AutoScaleMode.Font`, so the window grows along with its content. Another option would be to enlarge `ClientSize` or add scrolling. But a bigger fixed size only moves the point where clipping starts, and scrollbars would hide the confirm buttons behind a scroll. Once the window scales with the font, the layout stays the one the designer drew.

For the tests, I want a helper in the `Ui` class that runs on the UI thread and reports whether a named control lies wholly inside its form's client area. Some controls sit in nested user controls such as `chonZhiMa1` or `jiFen1`, so their `Bounds` are relative to the parent. The helper therefore maps them to screen coordinates through `Parent.RectangleToScreen`, then back with the form's `RectangleToClient`, and checks containment against `ClientRectangle`. Containment rather than intersection matters here, because a half-visible button is still the bug.

The asserts belong after each page has finished loading: after the purchase links show for the code page, and after `ButtonGroup` reaches three entries for the score and balance pages. Otherwise the layout may not be settled yet. The controls to pin are the password page's `button1`, `btRecharge` and `llb3` on the code page, and `btIntegralRecharge` and `btBalanceRecharge` on the other two pages. `llb3` is probably the lowest link. The other forms in the project that host user controls probably need the same check later.